In a seepage project, the infinite-boundary dialog should let me type a new boundary set name, such as "Far field", pick element edges and press OK. The result should be one boundary set with that exact name, holding exactly the edges I picked. Right now I can't rely on that: the picked edges may not end up under the typed name. Then the far-field condition isn't where the user asked for it, and later analysis steps look it up by that set.

The dialog takes a set name from cmbBndrSet, a type from cmbType and edges through btnSelect plus the command line. The part I am least sure of is a name typed into the combo that is not yet an existing set. I suspect the dialog uses the current selection or a default set instead of the text, or never creates the set. Either way the infinite-boundary records land somewhere other than the named set. I still need to read the OK handler and confirm which case it is before changing it. The fix should make OK resolve the typed text to a set, creating it when it does not exist, and attach the edges to that set.

I want to test through the real UI, not by calling bndrAdapter directly, because the bug sits in how the dialog reads its controls. The test builds a 2×2 grid mesh in SEEPAGE. It types "Far field", chooses type index 0 and checks the select button. It then feeds two edges on different elements, encoded as element key × EdgeSide.SideFactor plus side number (sides 1 and 2), and clicks OK.

The test should pin down four things. The dialog is disposed after OK. GetBsetKeyList returns exactly one set, so no stray default set is created alongside it. That set's strName is "Far field". GetNumByBsetIfbn reports 2 edges and 2 targets. Using two edges on distinct elements also catches a handler that keeps only the first or the last picked edge.